This test file keeps its own private helper that builds a movable box on the island (under the island's custom objects, pivot at its base, a box collider centred half a unit up, a rigidbody, an SBaseBox rooted on its own transform). Its doc comment says it places boxes "as PullTests places one", so PullTests probably builds the same box. Two copies of the same setup can drift apart. The box setup should live in one place that every test using boxes shares.

Today the file has a static Box(island, position, name) helper. Inside Host.Build it creates a named GameObject on the WalkableCantPlaceObjects layer, parents it under the island's parent_custom_objects, sets its position, and adds a MeshFilter, a MeshRenderer with a null-shader material, a BoxCollider centred at (0, 0.5, 0), a Rigidbody, and an SBaseBox whose root_transform is the box itself. The test that pulls and places the stick between box_a and box_b calls it twice. The doc comment says this copies what PullTests does, so the same code probably exists there too.

I will delete the local helper and call PullTests.Box at both call sites, keeping the same arguments: the island, the positions (0, 20, 2) and (-2.5, 20, 3), and the names "box_a" and "box_b". That means PullTests.Box has to be reachable from here, so I still need to check its accessibility and its signature (island, position, name). I need to check that its body does what the deleted helper did: same layer, same parent, collider centre, rigidbody and SBaseBox wiring. If any of that differs, the mark at 1.01 units right of box_b and the assertions about placement could change. Elsewhere, the scene kit is gaining a box builder for the mole tests, but that one always uses the first island and a fixed name, so it does not fit here, where each box needs its own name.

The existing test should still pass unchanged, with no new exceptions in Host.Exceptions. That is what shows the shared helper builds the same box.